The activation runtime is split across two partial parts under different names, Velrato and Sila, and some state is declared in more than one part. Once unified under one name, the duplicate declarations clash and the project won't build. Each member should be declared once.

This part of SilaActivationRuntime declares the license session, a refresh lock, and the last accepted authority decision fields: decision, result code, stop scope, license source and device binding status. Its other part is still named VelratoActivationRuntime and already uses LicenseSession.Gate. When I rename that part to SilaActivationRuntime, both halves merge. LicenseSession, RefreshLock and those decision fields are probably declared in the other part too, so they would collide. The copies here have no initializers, and RefreshLock is a bare Object, so these are the ones to drop. I need to confirm that the surviving declarations live in the other part and are initialized there. Otherwise a SyncLock on the gate or the lock would hit Nothing.

I keep _isLocalLicenseInitialized, _localAuthorityDecisionUtc and _localMachineProtected here unless they turn out to be duplicated as well. The same cleanup is needed wherever partials collide: the cashier agent host's queue, gates and HTTP client, the data access caches, the item Jard memo service's column cache and header class, and the permission prior policy store once it is renamed. References to VelratoCloudRuntime also become SilaCloudRuntime. A build is the main check. A test should also show that activation refresh and permission checks still take LicenseSession.Gate without error, which proves the remaining fields are initialized.